In the 20-week loading grid, double-clicking a work centre's cell does not always open the right detail. An empty week cell fails instead of opening, because its value cannot be turned into a number. The "Week 21+" bucket opens the wrong range: it falls through to the arrears view instead of listing that centre's stages from week 21 onward. Planners use these popups to see which operations make up a figure, so both cases should work. An empty cell should open with a total of zero. The Week 21+ cell should show every stage dated from its start date on, with no end date.

Today dgvRecords_CellDoubleClick skips the Total and Work_Centre columns. It then derives a week number by stripping "Week_" from the column name and looks that number up in dtWeeks. If a row is found, it opens frm20WeekLoadingDetailPopup for the week's StartDate to StartDate plus 7 days. Otherwise, whether Select matched nothing or threw, it opens the arrears range from 1900-01-01 up to the week 1 start date. Both paths pass Convert.ToDouble(dgvRecords.CurrentCell.Value.ToString()) as the cell total.

That conversion is the cause of the first problem. An empty cell gives an empty string, Convert.ToDouble throws, and no popup opens. The second problem comes from the name of the last bucket's column, which is "Week21" with no underscore. Stripping "Week_" leaves "Week21", the lookup fails, and the code treats the click as arrears. Even if the lookup found week 21, StartDate plus 7 would cut the range to a single week, but the bucket stands for everything later.

I'll parse the cell value once, near the top of the handler, with double.TryParse into a local that defaults to 0. Both constructor calls then use that local, and a blank cell counts as zero. For the name, I'll add a second Replace for "Week" after the "Week_" one. The order matters: stripping "Week" first would turn "Week_5" into "_5". A regex or reading the header text would also work. The chained Replace keeps the existing approach, and the doc comment needs to mention both name forms. For the end date, when the matched row's Week is 21 I'll pass DateTime.MaxValue.Date, and keep StartDate plus 7 for all other weeks. The cast (int)weeks[0]["Week"] assumes dtWeeks stores Week as an int, so I'll check how that column is typed before relying on it. I'll also rewrite the comment above the call so it states the open-ended range and the zero default.

On edge cases: names that still don't reduce to a valid number keep falling back to arrears, as before. The arrears path gains only the safer value parse. I still call ToString on CurrentCell.Value, so a truly null Value would throw as before. A DBNull value becomes an empty string and parses to 0.

A test should add a routing stage whose Last_Calc_Start_Date is well beyond 20 weeks out, for example 300 days ahead. It should then double-click an empty ordinary week cell and the Week21 cell on that centre's row, and check that both popups open with titles ending in the right week. It should also check that the Week 21 popup's operations grid lists that late stage, which shows the range really has no upper bound.